The page detail fragment with a header misbehaves when Android recreates it, for example after a rotation or after the process is restored. The loading spinner is shared across every instance, so video callbacks can show or hide the spinner of the wrong page. A recreated fragment also loses the layout id and the page it was showing, so it cannot rebuild its view. Each fragment should control its own spinner and come back showing the same page after recreation.

Today loadingSpinner is a protected static field. Its doc comment admits that the video callbacks update the spinner of whichever instance was created most recently. With more than one page fragment alive, say in a pager or a back stack, one page's video events can toggle another page's spinner. The fix is to make the field a per-instance member. Nothing else in the lines I can see relies on it being static, but I still need to check subclasses that might reach it through the type name.

The second problem is recreation. The only constructor takes fragmentResourceId, childPage and jsInterface. The framework recreates fragments through a parameterless constructor, so after a config change or process death those values are gone and OnCreateView has nothing to inflate. I'll add a public no-arg constructor that sets RetainInstance to true, so the instance survives config changes. In the real constructor I'll also put fragmentResourceId and childPage, serialized with JsonConvert, into Arguments. Arguments survive process death where fields don't. Relying on RetainInstance alone would not cover process restore, which is why I keep both. In OnCreateView, when childPage is null and the arguments hold it, I restore both values before calling base. jsInterface is a live Java object and cannot go into a bundle, so after process death it stays null. The rest of OnCreateView probably needs to cope with that, and this is worth checking. AppApiPage also has to round-trip through Json.NET correctly.

Tests should pin down three things. First, a fragment built with the no-arg constructor plus the saved arguments ends up with the same page and layout id. Second, two live instances keep separate spinners. Third, rotation keeps the page shown.